Every tool class's Clone ends with the same dozen lines copying the shared base state (Oc from Parent, Cle, Fils, Peres, Label, DicoFond, Position, TailleIcon, Opacite, Police, Groupe, IsCodeAlreadySent). This duplication is error-prone. Base-state copying should live in one place, so a field added or changed later is handled consistently by every tool.

Right now each Clone builds a new instance and copies its own fields, such as PosCarte, Size and mBack here. It then copies the common fields by hand before returning n. Fils and Peres become new ArrayLists, DicoFond is cloned, and the rest are plain assignments, with Oc set from Parent. The same block is pasted into every tool class. If any one of them misses a base field, or copies it differently, that clone quietly diverges from the others.

I'll use one base-class helper, CopieVers, that takes the target, copies the common state and returns it. Each Clone then ends with Return CopieVers(n) after setting its own fields. This keeps the per-class copying where it is. The helper needs to copy exactly what the block did, including the shallow ArrayList clones and the DicoFond clone, and it must return the same object it was given. A test should clone a tool and check that every base field matches. It should also check that Fils, Peres and DicoFond are distinct instances from the source's.